When I add a new row in the table grid and it is saved, the ID cell shown for that row can differ from the ID SQLite actually stored. The grid should show the real ID of the inserted record, so that later edits or deletes target the right row.

After the insert statement runs, the handler fills cell 0 of the new grid row. It does this by taking the top ID in `dt1` and adding 1, or by using 1 when `dt1` has no rows. `dt1` was filled earlier, probably before the insert, so this is a guess at the next ID rather than the stored one. The guess goes wrong whenever the database does not hand out max+1, for example when the highest row was deleted and autoincrement skips its number, or when `dt1` is stale.

My fix is to query again after the insert with "select ID from <table> order by ID DESC" through `SQLite.Select` and the same connection string, and then take the first row's ID as it is, without adding 1. This matches how the handler already reads IDs. I also guard against `Select` returning null and keep 1 as the fallback. A test should insert into a table whose highest-ID row has been deleted and check that the grid ID equals the stored ID. It should also check that the first insert into an empty table shows 1.